In the V2 link code, GetDeviceInfo and the second method that builds an AboxDeviceInfo both store the result of MQTTCommon.SendSubDeviceInfoReq in a variable named just `d`. The frame decoder in the units layer has the same problem, holding the function code byte in `b`. These one-letter names hide what the values are, and readers have to trace them back to learn that one is an MQTT reply and the other is a function code. I want descriptive names here with no change in behavior.

Both device-info methods call MQTTCommon.SendSubDeviceInfoReq(topicHead, bgWorker) and store the result in `d`. They then call d.PAYLOAD.ToCaseSimpleRET() twice, once to get MATE into `mate_res` and once to get MATE.VERSION_MCU_BUS into `verion_Mcu_Bus`. The comments near these lines describe how the fields map, including the DevType offset and how the Crc is packed, but the variable they all read from has no meaningful name. I'm renaming it to `reply` in both methods because it is the reply to the request. The second method is documented as doing the same request with the same mapping, so the two should keep matching.

This is a rename and nothing else. The call, its arguments, the double ToCaseSimpleRET() call and the field mapping all stay as they are. I am leaving the misspelled `verion_Mcu_Bus` alone. Fixing it would mean touching every later use, and that is beyond what I'm doing here. The code could also be improved by calling ToCaseSimpleRET() only once, but that changes how things run, so it belongs in a separate change. Each `d` is a local that lives only inside its own method, so nothing outside either method refers to it.

In the frame decoder, I'm renaming `b` to `functionCode` in all three places it appears: the read of messageframe[6], the IsExceptionFunctionCode check, and the FunctionCode initializer. How frames shorter than 7 bytes are handled stays as it was. No new tests should be needed. The existing tests for device-info mapping and frame decoding, if there are any, should pass without changes, and the project only needs to compile.